Three position-group classes that serve as fluid-transport sources each carry their own copy of SourceName, StartDisplayCoordinate, DefaultVolume and FindFluidTransports. The copies are identical and can drift apart. The source behaviour should be defined once, with no change to what callers see.

In this class, SourceName returns DisplayName and DefaultVolume returns 0. StartDisplayCoordinate returns the first position's FullDisplayCoordinate, or an empty string when Positions is empty. FindFluidTransports returns an empty read-only list when _area is null; otherwise it asks _area.Project.FindFluidTransportsForPositionGroup. Two sibling group classes have the same bodies. The shared base that holds Positions and _area is the natural single home, so I move the four members into one region there. I keep FunctionName and TargetName in each class because they differ. FunctionName here guards against a null ContentArea, but in a sibling it does not.

Moving the members up the hierarchy means any other subclass of that base now exposes these members too. Whether that is acceptable still needs a look. So does the question of whether the transport-source interface is declared on the subclasses or should move as well. Tests should pin down empty versus non-empty Positions, a null _area giving an empty list, and DefaultVolume being 0 for each of the three groups.